On Mono, the site updater fails whenever it works outside a web request. Its jobs run on threads of their own, and there mapping a "~/" path gives no physical path. So the module, language, root and nordenex folders, the write-test file and the version lookups all get a null path, and the updater throws or quietly finds nothing. The updater should resolve the site's "~/" paths to the same folders under the application root whether or not a request is current, so that checking for, downloading and applying updates works on Mono as it does on Windows.

In this class every path the updater touches goes through HostingEnvironment.MapPath: the ModulesPath, RootPath and NordenexPath getters, the module folder used by IsTrialVersion and IsTrialVersionOld, GetCurrentVersions and GetCurrentLangVersions, and the "~/_test.tmp" file used to test that the site can be written. Under Mono that call maps only while a request is current. The updater's work runs on its own threads, so the result is null. Path.Combine then throws and Directory.GetDirectories gets nothing usable. The same pattern appears in the updater's other classes: the update directory, the refresh flag, the Bin scan for updater assemblies, the backup restore, and the custom commands.

I don't want to patch each call site with its own null check. Instead I'll give BXUpdaterHelper one internal MapPath and route every updater call through it. It tries HostingEnvironment.MapPath first, so on Windows and inside a request nothing changes. Only when that returns null for a path starting with "~" does it combine HttpRuntime.AppDomainAppPath with the rest of the path. The rest goes through the existing NormalizePath with relative set, which turns both slash kinds into the directory separator and drops leading separators, so Path.Combine stays under the root. I prefer AppDomainAppPath to anything taken from HttpContext because there is no context on these threads. In this class the change is then a one-word swap at each call.

Edge cases: "~" alone leaves an empty remainder and maps to the application root itself, which the backup restore relies on. A path without "~" still returns null, as it does today. If AppDomainAppPath is null, the result is also null. RootUpdateSystemPath is written with backslashes, and I'll switch it to forward slashes so it reads as an ordinary virtual path. Folder casing on case-sensitive file systems is a separate issue handled in the IO helper's MapPath. Whether every caller in the other updater classes is converted still needs a look through the project.

A test should call ModulesPath, RootPath, NordenexPath and GetCurrentVersions from a thread with no current request on a site laid out in a temp folder. It should assert that the paths fall under the application root and that the module folders are found. It should also check that "~" maps to the root itself.